When two hands are tracked, the per-joint OSC messages come out wrong. A finger's tip position is read from the frame-wide finger list instead of that hand's own fingers, so it can come from the other hand. Each joint message also carries the values of earlier joints piled up in front of its own. Each finger joint should send exactly three values taken from its own hand, so downstream receivers get correct, consistent data for both hands.

Right now the update method fills alvizoFinger from control.GetFrame().Fingers, which is every finger in the frame, next to alvizoHands. Inside the per-hand loop the tip branch (dedos==4) indexes that list with nunDedos. That index counts a finger within one hand, so for the second hand it picks the first hand's fingers. The fix I want is to set alvizoFinger from alvizoHands[i].Fingers at the top of each hand's iteration and to drop the frame-wide assignment. That way every finger lookup is scoped to its hand. I'd rather do that than offset nunDedos by the hand index, because that would assume a fixed finger count and ordering in the frame. The comments that justify the old indexing go too.

The second bug is the values list. It is only appended to before each send when leapBin.getScale() is false, so messages grow by three floats per joint. Clearing it before the three adds fixes that. I still need to check whether the scaled branch has the same problem. A test should switch on a left dip and a right tip, give the two hands distinct vectors, and assert that each message is exactly its own three numbers, with the message count going up accordingly.